The turret sometimes stops firing automatically while an enemy is still in sight. This happens when it loses and regains the target several times within a few seconds. Fire should only cut out four seconds after the most recent sighting, not after an earlier one.

Right now DesactivarFuegoAutomatico sets desactivando_fuego_automatico, waits 4 seconds, then clears activar_fire_automatico and objetivo unconditionally. Each new sighting probably starts another copy of this coroutine, so several run at once. The earliest one to finish shuts fire off and nulls the target, even though a newer sighting started a later coroutine that should have kept the turret shooting. The existing comment already admits this. I could track and stop the previous coroutine with StopCoroutine, but that depends on how the callers start it, and those callers still need a look. A simpler route is a generation counter. Each call takes a number from an incremented numero_desactivaciones field, and after the wait it only acts if its number is still the latest. Stale runs just yield break.

One edge case: a stale run now also leaves desactivando_fuego_automatico untouched. That is fine, because the latest run clears it. The int counter won't overflow in practice. A test should start two deactivations a couple of seconds apart and check that fire stays active after the first one's 4 seconds, then stops after the second's.